The static class behind the Numbers and Revisions page is called `Nrn`, and the name tells a reader nothing. It is used across the suite: the rules windows, the sheet foot, the next-letters store, the change summaries and the naming choices. Anyone meeting `Nrn.StatusWords` or `Nrn.Changes` has to go and look up what the three letters stand for. The class should carry the page's full name everywhere it is used, so the code reads plainly. Nothing the user sees should change.

The core class is a static holder of the page's pure rules, including `Differs`, `Changes`, `NextIssueChange`, `StatusWords`, `StatusExample`, `ReadChoice`, `KeepChoice`, `Count`, `RowWords` and `HowWords`. Its `Title` constant already reads "Numbers and Revisions", so `NumbersAndRevisions` is the obvious name and makes the class match its own window title. In this window, `Differs()` returns `List<Nrn.Differ>` and `DifferOn` returns `Nrn.Differ`. The nested `Differ` type is therefore part of these signatures, and its qualified name has to change as well. The change list built here calls `Nrn.Changes` and `Nrn.NextIssueChange`.

I am keeping this a pure rename. I could add a `using` alias so that `Nrn` keeps working, but that leaves two names for one thing, and that duplication is what I want to remove. The rename touches the class declaration and every qualified call. That includes the file that does `using static LandscapeSuite.Core.Nrn`, whose unqualified calls then resolve through the new static import. Comments that mention `Nrn` need the same update so they stay accurate. Examples are the note about `Changes` always seeing equal `Typed` values and the note that `Spend` overwrites each entry with `KeepChoice("", "")`. Some files that change are not the ones I have open, so I should search the whole project for any remaining `Nrn.` and for `Nrn` inside strings or `nameof`.

Behaviour must stay identical. The change list still copies `sh.Typed` into `n2`, and still adds the next-issue change only when `HandPurpose` is null. No test should need new assertions. The existing tests that call these rules should compile once their references are renamed and then pass unchanged, which is the real check. A clean build with no stray `Nrn` identifier left confirms the rename is complete.